When the toolbar's page-number control gets a DataContext that is not a ToolbarViewModel, it stops tracking a view model. The subscriptions to the old view model stay alive, though. Later focus-loss or mouse-wheel events on the page box then try to use a missing view model and can crash. The control should let go of the old view model cleanly and ignore input until a valid one arrives.

Right now OnDataContextChanged assigns `_viewModel = DataContext as ToolbarViewModel` and returns early when the result is null. It returns before `_disposables` is disposed, so the listeners on the previous view model (the PageNumberHasFocus listener and whatever else gets added) keep running against a model the control no longer tracks. Meanwhile the handlers for lost focus, lost keyboard focus and mouse wheel dereference `_viewModel` unconditionally, so any of those events firing while the context is foreign throws a NullReferenceException. The comment even describes the kept subscriptions as the intended behaviour, and I want that reversed.

The fix is to dispose `_disposables` and create a fresh collection before the null check, so every DataContext change releases the old listeners whether or not a new model follows. The three event handlers then need null guards. The focus handlers still call UpdateText first, so the text box resyncs either way; only the PageNumberHasFocus write is skipped. The mouse-wheel handler simply returns early. The other toolbar view that has the same pattern needs the identical treatment so the two stay consistent. A test should set a ToolbarViewModel and then a non-ToolbarViewModel DataContext. It should check that focus loss and a wheel event no longer throw, and that later changes on the first model no longer reach the control.